The title screen's login sequence no longer matches the shared constants. It asks for the stamina regen state where the interior shop needs its free random-draw state. It also checks and resets the limit system through a generic, unnamed type. Login should load the interior free-draw state and reset the mandrake-with-currency limit, so the shop shows correct free counts straight after login.

Login runs as numbered steps. At step 17 the code calls ajax_IntervalRegen.GetRegenState for IntervalRegenTypes.STAMINA. The interior shop and its slots read IntervalState for the interior draw, and that interval is now named RANDOM_INTERIOR_ITEM. If login never fetches that entry, the shop probably reads stale or missing data until something else refreshes it. So step 17 should request RANDOM_INTERIOR_ITEM and keep ResultLoginProcess as the callback, leaving the step order untouched. I still need to check whether stamina is fetched elsewhere or whether dropping it here loses anything.

ResetLimitSystem indexes LimitSystemData and calls LimitSystemReset with LimitSystemTypes.Type1. That type should become MANDRAKE_INCREASE_WITH_CURRENCY in both places, so the expiry check and the reset target the same entry. The logic stays as it is: result is ignored, and a reset is issued only when LeftExpireSecond <= 0. The shop files switch to the new ItemTypes, CurrencyTypes and IntervalRegenTypes names, so nothing should refer to the old names any more. A test should pin down two things: after login, IntervalState holds a RANDOM_INTERIOR_ITEM entry, and the reset fires for MANDRAKE_INCREASE_WITH_CURRENCY exactly when its expiry has reached zero or below.